The hub tests try to do too much in single cases. The prompt test drives the whole response flow: opening the prompt, the private creation tool, stickers, typing a description, posting, checking the server post, then returning to the feed. The member-profile test also opens the followers panel and waits for follower cards. These long paths are slow to diagnose when they fail, and they repeat the private-prayer-from-a-prompt flow that other tests cover. Each hub test should check one behaviour: an answered prompt is not offered again, and a member's profile shows their creations.

Right now `RespondingToAPromptPostsAPrivatePrayerAndHidesThatPrompt` opens the hub, waits for two `StoryResponseBox(Clone)` cards, and clicks a response button. It then goes through the private creation tool, posts through `StickerAndPost("thanks")`, and asserts a lot about the server post: visibility "Private", text "thanks", a null sticker payload, one entry in `QuestionIDsRespondedTo`. After that it navigates back through the profile to the feed and counts prompt cards again. What it is really meant to prove at the hub level is the last step, that a prompt already answered no longer appears. Everything before that is the responding flow itself. The Spire journey test `PromptResponseOpensPrivatePrayer` now drives that flow from a prompt through to a posted private prayer, so keeping the full chain here as well only doubles the failure surface.

I'll replace it with `AnsweredPromptIsNotOfferedAgain`. It seeds `QuestionIDsRespondedTo` with question id 1 through the setup callback given to `OpenHub`, opens News, waits for the two `TextPost(Clone)` entries, and asserts that exactly one `StoryResponseBox(Clone)` remains. Seeding the profile state directly, instead of producing it by playing through, isolates the filtering logic from the creation tool and the server round trip. I need to confirm that the `OpenHub` setup hook runs before the hub reads the profile, and that id 1 matches one of the two prompts the hub would otherwise show. If it doesn't match, the count of one would not hold.

With the old test gone, nothing calls `StickerAndPost` with a description any more. So I'll drop the optional parameter and the `Player.Type("DescriptionBox", …)` branch rather than leave dead code in the helper. Its remaining callers still only need to pick the first sticker and post from the preview.

`MemberProfileShowsTheirCreationsAndFollowers` has the same problem on a smaller scale. Besides checking ann's creations and the "Follow" label, it seeds ben as a follower, opens `InfoPanel/Followers`, and waits for two `ProfileDesc(Clone)` cards. I'll narrow it to `MemberProfileShowsTheirCreations`: seed only ann, open her profile from the feed post, wait for her `PrefabPrayer(Clone)` in the left column, and assert the "Follow" text and no player errors. The follower list may deserve its own focused test later, but it should not decide whether the creations check passes. The remaining assertions should pin down that the answered prompt is filtered out of the feed, and that a member's profile renders their posts and shows a Follow button when you are not yet following them.